The byte enum that identifies NPC actions sent over the network (Attack, AttackEnd, React, Jump, Die, Spawn, Despawn, the Alerted variants, Knockback, KnockedDown, Stunned, CriticalDamaged and their End counterparts) has a name that tells a reader nothing. Anyone reading NPCClient's action dispatch switch has to go and look up the enum to learn what the cases mean. Please give it a descriptive name that says what it is, and update every place that uses it, so the switch reads clearly. Behaviour and the numeric values sent on the wire must not change.

NPCClient dispatches incoming NPC actions in a switch on a byte. Each case casts a member of the enum Cwo to byte: Attack, AttackEnd, React, Jump, JumpEnd, Die, Spawn, Despawn, Alerted, AlertedQuick, AlertedCancel, Evade, Idle, IdleExtra, Knockback, KnockbackEnd, KnockedDown, KnockedDownEnd, Stunned, StunnedEnd, CriticalDamagedStart and CriticalDamagedEnd. What the name Cwo stands for is unclear. The enum's own doc comment is about its byte underlying type and about keeping numeric values stable by appending, so a reader can only tell what it is by reading its members. At the call sites the casts give no hint that these are action identifiers.

The fix is a rename and nothing more. I am renaming the enum to NPCActionId, because that says what it holds: an identifier for an NPC action, carried as a byte. I am keeping the `: byte` underlying type and the member order exactly as they are. That matters because the doc comment says existing numeric values stay stable only if the order is preserved. Reordering or renumbering would silently remap actions between client and server. A rename leaves every value where it is.

I thought about adding a type alias or a second enum and leaving Cwo in place for compatibility. That would leave two names for one concept and would not make the dispatch any clearer, so I would rather rename outright and fix every reference. Because this is C#, any reference to Cwo I miss fails to compile, which makes the rename self-checking. I still need to search the whole project for Cwo. The server-side code that builds these action bytes, any RPC senders, and any serialization or debug logging that prints the enum name probably all use it. If anything turns the enum into a string, for example ToString for logs or editor display, only the type name changes, not the member names, so string output of the values is unaffected.

Inside NPCClient every case label in the action switch changes from Cwo.X to NPCActionId.X. The bodies stay untouched: the attack index handling, the AttackEnd exit-animation logic, React's rules about not interrupting Knockback or Attack, the collider toggling in Die, and the End cases that are ignored when animState has moved on. The default branch still breaks. The cast to byte stays, so the switch still compares against the same constants.

One edge case to watch is reflection or any string lookup that names the type "Cwo", such as asset data, prefabs or config that stores the type name. Unity serializes enum fields by their integer value, so serialized fields of this type should survive. A string-based lookup would not be caught by the compiler, so it needs a look during the search.

For testing, the important property is that every member keeps its numeric value. A small test should assert the byte values of a few members at both ends and in the middle, for example that Attack is 0, AttackEnd is 1, and that CriticalDamagedEnd matches its prior value. It should also assert that the underlying type is still byte. Beyond that, the project building cleanly and an NPC playing attack, knockback and death animations normally in a networked session confirm that the dispatch is unchanged.